In the album list, deleting a photo that has no thumbnail leaves the later thumbnails out of step: each one then shows on the wrong photo. Deleting any entry, with or without a picture, should leave every remaining thumbnail on its own photo.

RemovePicData keys the pics dictionary by data index. It returns at once when dataIndex has no entry, so when the deleted item had no picture nothing moves down, while the data list itself probably does shift. The loop has the same fault. It stops at the first index with no entry, and it also stops after removing the last entry whose successor is missing. Any gap in pics, meaning a photo without a thumbnail, therefore cuts the shift short, and the pictures after it end up one slot out of place.

I'll destroy the picture only if one exists, then walk every index from dataIndex up to requestDatas.Count. Each slot takes its successor's picture. Where the successor has none, the slot's entry is removed and the walk continues. That way gaps move down along with the data. Rebuilding the dictionary by hand would also work, but fixing this walk is the smaller change. I still need to check whether requestDatas.Count is read before or after the item is removed. If it is read after, the walk may stop one short of the last key, so that slot's stale entry probably survives.

A test should put a photo with no picture first, followed by two with pictures of distinct widths. After deleting the first photo, the widths shown should come back in the original order of the remaining photos.